The barracks screen code, along with the related weapon shop and end-of-level GUI code, is hard to read because many local variables and parameters have cryptic or misleading names. Examples are single letters like `w`, typos like `heigth`, and names that say the wrong thing, such as `prevButton` for a width fraction or `partWidth` for a height. Anyone maintaining the layout math or the weapon info text has to stop and decode what each value means. I want these names to describe what the values actually are, with no change to behaviour, layout or displayed text.

In the barracks renderer, several locals and parameters hide their meaning. `initPossibleWeaponsData` loops over an array called `objs`, which is really the weapon shop GameObjects returned by `getWeaponShopDataForCurrentFraciton`. The sizing code computes `heigth`, a misspelling, from `twoButtonsHeight * Screen.height`. It then derives `partWidth` by subtracting twice the top padding and halving the result, and divides that by `buyTxt.height` to get a scale. So `partWidth` is actually the height of one of the two stacked buttons, and calling it a width is misleading.

The same problem shows up twice more. Both the init path and `getNewWeaponsGrid` compute `prevButton` as the previous-page button's width plus the title margin, normalised by screen width. That value is the side strip reserved on each side of the content. It is then used both to shrink `contentWidth` and as the x position of the weapons grid, so `sideWidth` describes it much better than something that reads like a button reference. `getSmallWeaponInfo` takes a parameter named `w`, which is a `WeaponShopData`; renaming it to `weapon` makes the branching on `heal` and `liberate` read naturally.

I'm doing this as pure renames, not by restructuring the code. The duplicated side-width computation in the init code and `getNewWeaponsGrid` is tempting to pull into a helper. However, this pass is meant to carry zero behavioural risk, and a rename-only change is trivially reviewable. Every expression stays identical, including the `2 * sideWidth` subtraction, the division by `buyTxt.height`, and the order of calls. I'll leave the misspelled `getWeaponShopDataForCurrentFraciton` and `getCurrenMoneyMessage` alone. They are method names defined elsewhere, and renaming them means touching their declarations and every caller, which is a separate change.

The edge cases are all about not shadowing or colliding with existing names. `height` and `buttonHeight` must not clash with fields in `BarracksRenderer` or `GUIComplexScreen`. That needs a look before I commit, because a local silently hiding a field of the same name would compile but could confuse later readers. Likewise, `sideWidth` in the init method is computed alongside `contentWidth`, and `contentWidth` may be unused there since `getNewWeaponsGrid` recomputes it. I'll keep it as is rather than delete it in this pass.

The same cleanup applies to neighbouring classes touched by the weapon shop. The `WeaponItemsGrid` constructor uses `rs` and `paddingg`, which become `rows` and `paddingFactor`, and its local `itemBut` becomes `item`. `WeaponShopItemForce` uses `forc` and `hh`, which become `forceAmount` and `healAmount`. `WeaponShopData.decreaseOwnedAmmo(int i)` becomes `amount`. `QuestionDialog` uses `yess` both as a constructor parameter and as an x offset in `renderInternal`, which is confusing; these become `yesText`/`noText` and `offsetX`, and `mSki` becomes `skin`. `LevelEndedRenderer.initControls` gets `endMode` and `player1Name`/`player2Name`, with doc comments updated to match. Its texture field docs should say "texture", not "text". Callers pass these parameters positionally, as far as I know, but I should grep for any named-argument usage (for example `p1:` or `m:`) that would break.

There's no logic to test. The checks are that the project still compiles and that the screens look identical. The barracks grid should be positioned at the same x offset with the same content width, and the buy/sell buttons should scale the same. The small weapon info strings should be unchanged for each case: normal weapon range/power, liberate, full energy restore at heal -1, and partial heal. A quick visual comparison of the barracks and level-end screens at a couple of resolutions should confirm that nothing moved.